The car mod's modules use an old DORVOLIA class prefix, while the mod already presents itself as KDA (the HUD's input lock is already named "KDAHUD"). The car controls, engine, controller, wheel motor, suspension, telemetry and related classes should carry the KDA prefix so names match the mod's identity, and part configs can refer to modules such as KDACarControls. Renaming should not change any behaviour. TCS/ABS toggles, drift lock, handbrake polling, suspension presets and the HUD should all keep working, and the persisted field values should load as before.

Today DORVOLIACarControls is a PartModule that holds the persisted tcsEnabled and absEnabled toggles and polls the custom action group keys for the handbrake. It finds its siblings by type. OnStart and Apply fetch DORVOLIAEngine. DriftLocked, DisableAll and EnableAll look up DORVOLIAController, and drive mode 3 counts as drift-locked. Set looks up DORVOLIAWheelMotor on each part of the ship or vessel. Every one of these links is a generic FindModuleImplementing call, so the class names are part of how the modules wire together, not only labels.

The need is consistency. The mod's visible identity is KDA. The HUD lock name already uses it, but the C# types still use the DORVOLIA prefix. I want the core module types renamed to KDA-prefixed names: KDACarControls, KDAEngine, KDAController, KDAWheelMotor, KDATelemetry, KDALighting, KDASuspension, KDASuspensionBar, KDACore and KDAExteriorDepth. No logic should change. In this file that means the class declaration, the engine field type, and every generic lookup. Apply still forces TCS off when drift-locked, and Set still writes the same values to the wheel motor as it does now.

I could leave the old class in place as a thin subclass or shim that points at the new one. Because FindModuleImplementing matches subclasses, lookups would still resolve. But that leaves two names for one thing and invites new code to keep using the old one. A straight rename gives one name per module. The compiler then becomes the checklist: any call site I miss fails to build instead of silently returning null at runtime.

The rename reaches well past this file. The HUD's engine, telemetry, controller, lighting and car-controls lookups need the new types, including the GetComponent and AddComponent calls for telemetry. So do the suspension's Body check, preset lookup and bar runner, and the interior's engine, controller and cutout depth helper. Some classes keep their DORVOLIA names for now, namely the HUD, the interior and the driver camera, and I leave those alone in this step. The local variable dorvoliaParent in the suspension is only a name and can stay. Beyond the C#, every part config MODULE block that names a renamed class has to be updated. KSP binds modules by that name string, so a stale config would silently drop the module from the part. Those configs still need a look.

The main edge case is saved craft and games. The field names tcsEnabled and absEnabled do not change, so their keys match once the module loads. But saves record modules by name, so a craft saved under the old module name may not map its stored values onto the renamed module. I still need to check how existing saves behave, and whether a note for users is enough. Nothing else in this file should change, including the comment about keeping stable fields for old saves.

A test should load a car in the editor and in flight. It should confirm that the car-controls module finds the engine and that the HUD finds the car controls. TCS and ABS toggles should persist across a reload. Disable all and Enable all should flip the controller's stability flag, and drive mode 3 should still force TCS off. Suspension presets should still follow the controller's chassis mode, and telemetry should be added only once per part.